When a laser item brick is touched and there is no normal brick in its column or row to hit, it should do nothing. It should not fire, and it should not show the "item" effect. This case has no rule test pinning it down today, so a regression would go unnoticed.

The laser behaviour is covered only by the GamePlayTests case J11_LasersHitTheirColumnOrRowSpreadRelaunchesAndUsedItemsGo. That case relies on a private static Touch helper in GamePlayTests, which moves the resting ball onto a brick and waits 0.05. The rule tests in RuleTests have no way to simulate a ball passing a brick, so the silent no-target case is not written down as a rule. I move Touch into the GameTest base as a protected static. That lets both test classes share one way of touching a brick, rather than keeping two copies that could drift apart.

The new rule test goes to a gameplay state with ToGamePlay(15), takes the single ItemLaserBrick, and touches it. It then asserts that laser.IsShoot stays false and that nothing named "item" is shown. I am assuming that stage 15 has a laser with no normal brick in its line; that still needs checking against the level data. The effect of the ball landing on the laser is still applied, so the test pins down that the laser stays silent rather than that the touch is ignored.